The SolidWorks import code no longer builds against the reworked primitives and geometry framework. Plane projection now hands its result back as an output parameter rather than a by-reference one. Annotation visual representations now expect the concrete primitives type, not whatever the visual-data extractors return. Section-view plane origins and GD&T annotation graphics must keep importing exactly as before, so that annotated models and section views still display correctly.

The importer calls localCuttingPlane.ProjectPointOntoPlane(bbox.Center(), ref localOrigin) to move the section plane origin onto the projection of the bounding-box centre. The framework method apparently now takes its result as an out parameter, so the call has to switch to out. That is also more honest: the old value of localOrigin is never read, only overwritten. In three places the code assigns annotation primitives straight to gdt.VisualRepresentation: the GetAnnotationPrimitives result, a primitives variable from the annotation-map path, and vizData. That property is probably typed as the concrete Primitives class now, while those sources still come back as the interface. Related code probably needs the same treatment: GetBrepData moving to out, and the fully qualified Primitives.Primitives name collapsing to Primitives.

I am choosing an explicit cast over changing the extractors' return types. The extractors probably serve other callers through IPrimitives, and every value reaching these sites should already be a Primitives instance. A hard cast makes a foreign implementation fail loudly instead of silently dropping graphics, which an `as` would do. A null return still casts to null, so the existing null check in the map path keeps its meaning. A test should import a part with GD&T annotations and a section view, and confirm that each annotation ends up with non-null visual primitives. It should also check that the section plane origin lies on the plane near the model.